The game manager code has casts that do nothing. It casts `questionData.data` to `ResponseData` when passing it to the online adaptive-learning setup, and it casts the result of `TweenPosition.Begin` to `TweenPosition`. They make the code noisier and trigger compiler/IDE warnings. Remove them without changing what the code does.

In the adaptive-learning branch, the online setup call passes `questionData.data as ResponseData`. In the scanner coroutine, the code wraps `TweenPosition.Begin(...)` in `as TweenPosition` before setting `method` to EaseOut. The sibling cleanups elsewhere drop similar casts on `TweenScale.Begin`, `GetComponent<T>()` and the `SetOnFinished` arguments. That tells me `TweenPosition.Begin` already returns `TweenPosition`, so the `as` there is an identity conversion. For `questionData.data`, the cast is only redundant if the field is already typed as `ResponseData`. I still need to check that field's declaration and the `SetUpForOnline` parameter type before removing it.

An `as` cast can yield null when the conversion fails. That cannot happen for an identity conversion, so removing it changes no behaviour. I am not touching any other logic. The surrounding online check and the total setup stay as they are. No new test is really needed: a clean compile, plus the scanner tween still easing out, is the thing to confirm.